The tattoo-box test in BagTests is out of date. The game's cost label now reads the full phrase "消耗：2000铜钱" rather than the bare number "2000", so the check for the tattoo turn cost fails. The test should match the label as the game currently shows it.

In the tattoo flow, the test opens the activity button and then the Btns5 panel. It expects TattooTips to read "转动获得纹身", and then asserts that Box + "CostText" shows the label "2000" together with the icon_zq sprite. The game now renders that label with a prefix and a currency suffix, "消耗：2000铜钱". Shows apparently compares the full label text, so the bare number no longer matches. The fix is to assert the complete label string. Loosening the check to a substring would lose the point of verifying what players actually see.

The icon check stays as it is. The later steps, TurnTattoo and the exchange points, are unaffected. Sibling tests change with it: the black ship news text now includes "你的", and the gang DynamicInfo line is wrapped in Until because it probably loads asynchronously. The test should pin down the exact cost label text.